The function manager no longer builds against the current ConditionParameter.CompareType enum. The code that picks a compare type from a BasicType value still uses old member names such as Boolean, String, UIntEight, IntTirtytwo, Float and Double, and it imports a FunctionManager.Interfaces namespace that no longer resolves. I want this code, and the sibling files with the same stale references, to compile again. Each value kind must keep mapping to the same kind of comparison, because condition evaluation depends on that mapping.

The method checks the runtime type of a BasicType value and returns a CompareType. BooleanValue maps to Boolean and StringValue to String. Inside the UnsignedIntegerType branch, U8Value, U16Value and U32Value map to UIntEight, UIntSixteen and UIntThirtytwo. The signed branch maps I8Value, I16Value and I32Value to IntEight, IntSixteen and IntTirtytwo, and that last name carries a typo. FloatValue and DoubleValue map to Float and Double. None of these names appear to match what CompareType now defines. Other call sites are moving to Bool and I32, so short names such as Bool, Str, U8, U16, U32, I8, I16, I32, F32 and F64 are probably the real vocabulary. The file also has a using directive for BrinoLin.Components.FunctionManager.Interfaces, which probably no longer exists and should go.

I could add aliases to the enum so the old names keep working. CompareType is shared, though, and other files are already moving to the short names, so aliases would only leave two spellings for the same thing. I'll rename each reference instead and keep the mapping one to one. Float goes to F32 and Double to F64. Each unsigned and signed width goes to the member of the same width, so no signed and unsigned pair gets swapped. The type checks and the final else branches stay as they are. The same cleanup reaches the neighbouring files, which have stale namespace imports, old SequenceExecutionState names and BoolEqual and IntEqual compare types. I still need to search the rest of the project for leftover old member names.

A test should feed each BasicType value kind into this method and pin down the CompareType it returns. It should pay attention to U8 against I8, U32 against I32, and F32 against F64, since those are the easiest to mix up in a rename.